When the user removes one or more nodes, the confirmation message builds its list of node names through a helper named HistoryLog, in both the report-name and detail-name variants. Nothing about that name says it joins text with a separator. That makes these confirmation builders hard to read and review. The goal is for the join step to be named for what it does. Output should stay the same: one confirmation listing all names, separated as now.

Both removal-confirmation builders do the same thing. They create a StringBuilder and format a translated header together with the node names. Those names are the GetReportName values in one builder and the GetDetailName values in the other. The names pass through HistoryLog.Invoke with the separator from ResourceStrings.GetString(6999), and the result is appended before the per-node usage loop. HistoryLog is clearly just a string join, so its name sends readers looking for logging that is not there. I'm renaming the helper to TextJoiner and changing every call site, not wrapping it. Other files use the same helper through a Call form, for example the selection logging that joins node titles. Those sites have to change too, or the build breaks. The same pass also fixes other misleading helper names around the code: KernelCounter becomes OtherActionLabelSetter, AuditLedger becomes CurrentBuildingReader, TokenIssuer becomes IntegerText, SizeFactory becomes DataPointFactory, and ToolbarRefresher and CacheIndex become ControlShower and ControlSizeSetter.

Behaviour should not change at all. The separator resource, the header resources and the order of names all stay the same. A test should build the confirmation for several nodes and check that the message has the header followed by every name, joined by the separator, in input order. It should also check that a single node gives no stray separator.